The typed command set (wait, call, click, set, key, show, quit) has no way to drag anything. UI handles built on the event-system drag interfaces cannot be driven from a script. Examples are the screenshot screen's frame and sticker handles that move, rotate or size things. So tests cannot exercise them without hand-building pointer events. I want a typed command that names an object and a screen-space offset. It should play out a finger pressing on that object and moving by that offset, so tests can check what the handles do.

Today `Commands.Run` dispatches each word to its handler. The closest thing to input is `click`. It invokes a Button's onClick, or, when the object has a Collider and no Button, sends OnMouseDown. Neither reaches components that implement the event-system pointer and drag interfaces, and drag handles are written that way. The drag needs a pointer position that changes between the begin and the drag.

I'll add a `drag` case that finds the object by path, as the other commands do. It parses two floats with the invariant culture, to match how values are converted elsewhere in this file, and hands them to a small Drag helper. The helper builds one PointerEventData on `EventSystem.current`. It sets its position to the object's transform position, which is a screen point on a screen-space canvas, probably the case for the screenshot UI. It then calls, on the object's own components, pointer-down, begin-drag, drag after adding the delta to the position, and end-drag, in that order.

I could raycast and go through ExecuteEvents. But that depends on a live EventSystem, raycasters and layout, and `click` also targets the named object directly, so direct calls keep the command predictable. One drag step is enough for handlers that read the position or delta at OnDrag. Only handlers on the named object itself are reached, not its parents or children. `EventSystem.current` may be null in a bare scene, which probably still needs a check. The doc summary listing the commands has to mention drag.

A test should drag each screenshot handle by a fixed offset and check the expected move, rotation, size or scale. It should also check that the command runs through `Commands.Run` with a null writer.